The client search dialog opened from the client picker control is never disposed. That happens both when a lookup finds several matching clients and when the Search button is clicked. Each use leaves a form and its window resources behind until finalization. The dialog should be released as soon as it closes.

Today the control creates a new ClientSearchForm in two places and calls ShowDialog(this) on it. The first is the lookup path that runs when clients.Length is not zero. The second is btnSearch_Click. In both places the form is left as a plain local. A form shown with ShowDialog is hidden, not disposed, when it closes, so every search leaks a form until the GC gets to it. The same pattern with ClientForm is being fixed elsewhere in the project, so I'm following the same approach here.

I'll wrap each construction in a using block whose body is the existing if statement. Reading SelectedItem inside that block, before disposal, still works, and returning from inside the using still disposes the form. The early return when there are no clients happens before any form is created, so it is unaffected. This is hard to unit test. At most, a test can check that a selection made through the dialog still reaches the caller.